The test service has no way to exercise driver installs. Install progress and install details throw not-implemented. The test fixtures need more downloadable updates, including ones that succeed, fail and can be cancelled. That way install and cancel behaviour on the running service can be checked end to end.

The scan tests in this file pin the old fixture. They expect two updates available, the settings file to contain "2" as the stored count, and device ids 101 and 102 from GetProductsAndDownloads. The install work needs more devices in the test data: 104 is a chipset driver that installs and moves "Chipset LPC Controller" to 10.1.19.2, and 102 is a wireless driver whose install fails. Other ids join them, so a scan now reports five updates. I update the count assertion and the settings-string check to 5, and the device id list to 101, 102, 104, 105 and 106. The graphics assertions on device 101 stay as they are.

The new install tests cover the other risks: a run with mixed results, cancel by id, by null and by 0, and refusal of ids that were never downloaded. The download tests change too. They now compare against TestEnvironment.PackageSize, and the cancel test deletes WirelessDriver.exe first, probably because the install tests may leave it behind on the shared fixture.